The "no user-reported error" value of the door-operation cancel-reason enum is being given a clearer name, and this tambour issue flow still refers to it by its old name. The code needs to use the current name so it builds and stays consistent with the other door-handling flows.

In the rotary tambour issue flow, I ask diagnosticsHandler.GetUserReportedError(true) for a user-reported cancel reason. Anything other than the "no error" value is handled. ToolReturnedToEmployee sets isCancel and clears the reason back to "no error". UnableToScanTag just clears it, so the issue still proceeds as Okay. All three places compare against or assign FxDoorOperationCancelReasons.None. The enum member is getting the name NoError, so these references have to follow, and the behaviour must not change. This is a mechanical rename, not a change in logic.

The same rename touches the locker hub return, issue, audit, receive and compartment-edit flows and the tambour restock path, so I keep this file consistent with them. While I'm here, I drop the unused ToolControlSystem.ExtensionMethods using. I should probably confirm that nothing in the file relied on an extension from that namespace, since a build would catch it. A test should pin down that ToolReturnedToEmployee still produces a cancel with no residual error, that UnableToScanTag clears to NoError, and that NoError passes straight through.